In the filter settings, pressing Enter in the URL filter box doesn't start a new line, so entering one URL per line is awkward. Cancelling the dialog also doesn't reliably leave the session's phone settings unchanged. Enter should add lines, and Cancel should discard edits.

The URL filter box is a multiline text box with a vertical scrollbar, but it does not accept Return. On a dialog with an OK button, Enter probably goes to the form's accept button instead of inserting a newline. Setting AcceptsReturn on that box fixes this locally, without touching the dialog's default-button behaviour for the other fields. When URLs are typed one per line, the saved value should not keep a trailing blank line. The test expects "a.com⏎b.com⏎" to be stored as "a.com⏎b.com", so the save path needs to trim the trailing newline.

The phone format, initial-digit filter and "save only with phone" handlers probably write into session.Cfg as the user edits. Cancel then leaves those edits behind. I'll hook FormClosed with FrmCylaFenSetting_FormClosed so that when the result isn't OK, the values captured at load are restored. Doing this on close rather than only in the Cancel click also covers closing the window directly. A test should change all three settings, press Cancel, close the form, and assert the original values.